The shared-playlist lookups by genre, mood and business type are tested only on playlist id or name. Nothing checks that these queries also fill in each playlist's content type, so an empty or wrong value would go unnoticed. The tests should pin down the content type these lookups return, as the general shared-playlist listing test already does.

In the bundles test, the full listing from GetSharedPlaylists is already checked against (Name, ContentType) pairs, so the "audio" and "video" content types are verified there. The three filtered lookups are weaker. GetSharedPlaylistsByGenreId and GetSharedPlaylistsByMoodId are compared only on Id. GetSharedPlaylistsByBuisnessTypeId is compared only on sorted names. If one of those queries builds its result without filling ContentType, the test still passes. These lookups probably have their own projection in the repository, so they can drift apart from the general listing.

I'll make each assertion cover the content type as well as the field it already checks. For genre that becomes (Id, ContentType) against (video.BundleID, "video"), and for mood (audio.BundleID, "audio"). For business type it becomes (Name, ContentType) pairs, sorted the same way the listing is, expecting ("audio","audio") and ("video","video"). Setup stays as it is. The not-shared bundle must still be left out of every filtered result, and the exact expected sequences check that. If a filtered query currently leaves ContentType empty, the repository projection needs fixing too.